When the compliance (Erfüllungsgrad) table is built for several inspections at once, every per-inspection summary row shows the same totals: control points, not relevant, not checked, count, fulfilled and percentage, all summed over every inspection in the input. Each inspection's summary row should show only that inspection's own figures, and its percentage should average only its own modules. This matters because users compare inspections in this table, and identical totals make the comparison meaningless. The single-inspection case should keep giving the same result as today.

Right now the loop over the input rows records each new `fk_Kontrolle` in `lstKontrollen` and keeps adding to one set of running values: `kritPunkte`, `nrPunkte`, `nkPunkte`, `reltminPunkte`, `zb`, `summeProzent` and `moduleCount`. Nothing resets them between inspections. The second loop then writes one summary row per entry in `lstKontrollen` and copies those same variables into every row. The existing comment even says the sums span every inspection, so every summary row shows identical totals, and the percentage, `summeProzent / moduleCount`, is averaged over all modules in the table.

My fix is to zero all seven accumulators at the point where an inspection key is seen for the first time. At the end of each row's iteration I save the current values into a dictionary keyed by inspection. The summary loop then reads that inspection's saved values instead of the shared variables. I prefer this to moving the summary output into the first loop, because the second loop also looks up the inspection text in `dt_Kontrolllen` and sets `FK_Modul` to the inspection key, and I want to leave that untouched. I also prefer it to recomputing sums by filtering `dt` per inspection in the second loop, because the accumulation depends on which branch a row falls into, and repeating that logic risks drift. One `decimal[]` per inspection holds both the integer counts and `summeProzent`; the counts go back to `int` when written, and `moduleCount` sits in the array so the divide-by-zero guard still works through `s[6] > 0`. I also update the comment above the summing code.

On edge cases: the save happens after the if/else, so an inspection whose rows never reach the module branch still gets an entry, with zeros and a percentage of 0. Every key in `lstKontrollen` should therefore be in the dictionary, but I need to check that nothing earlier in the iteration skips to the next row before the save. The reset only fires the first time a key appears, so this relies on each inspection's rows arriving together. If the rows interleave, later rows of an earlier inspection would add onto whichever inspection was reset last. The input is probably ordered by inspection, but I should confirm where it comes from.

A test should build input with two inspections that have different points and module percentages, and check that each summary row carries its own `KontrollPunkte`, `NichtRelevant`, `NichtKontrolliert`, `Anzahl`, `AnzahlErfuellt` and `Prozent`. It should also check that a single inspection gives the same result as before, and that an inspection with no relevant module gets 0 percent.